When planning a ratings CSV import, a criterion with no scale whose imported values fall outside 0..1 should be listed in NoScaleCriteria as scaled from its data, so users are warned before those values are normalised. Today such a leaf apparently goes unreported.

In RatingsCsvImporter's preview pass, each data cell is checked with IsVerbalLeaf. If the leaf is not treated as verbal and the raw text parses as a double below 0 or above 1, the leaf is recorded in autoScaledNonNumeric. That collection probably feeds NoScaleCriteria. The check currently passes numericScalesEffective. That set probably already holds the scales the planner derives for unscaled leaves, so by this point a leaf with no scale of its own looks like it has one and gets classified wrongly. The question here is what the model actually contains, so I'll pass numericScales instead. I'll still need to look at how IsVerbalLeaf reads its arguments to be sure this flips the outcome.

In the CSV tests, I'll add a scaleless child "Safety" under block 0. I'll plan a CSV that gives it 3 and 4, which are both above 1, and assert that NoScaleCriteria is exactly { "Safety" }.